Two Sholo Goti board bugs. A piece at 0,5 cannot move diagonally to 1,4, which should be a legal step. And after a player chain-eats several pieces inside the timed extra-eat window, the countdown stays on screen. When it expires, it seems to pass the turn again and hand it back to the player who just moved. Both should behave correctly.

The move table keyed by point name lists only (1,5) and (0,4) as neighbours for "chal_0_5". The (1,4) diagonal is missing, so the move 0,5>1,4 is rejected. I'll add (1,4) to that entry. "chal_1_5" lists (1,4), but that is a link from 1,5, not from 0,5, so only this entry needs the fix. A test should play 1,4>1,3, then 4,2>4,3, then 0,5>1,4. It should check that the piece lands on 1,4 with tag_2 and that the turn passes back to player 1.

For the timer bug: after an eat that allows more eating, the code starts showMoreEatRoutine(5) into ienumerMoreEat. If the player keeps eating until nothing is left, the else branch calls turnPlayerToNext. The earlier coroutine is never stopped, so it probably runs out and switches the turn a second time. I could clear the coroutine at each point where turnPlayerToNext is called, but this else branch is the specific place where a chain ends early. So here I'll stop ienumerMoreEat when it is set and call componentGameUI.HideShowEatTimeOver(false, null) to hide the countdown. The test should finish a chain eat and check that textEatTimeP1 is gone and player 2 has the turn. It should then click a piece and wait 5 seconds, and player 2 should still have the turn.